The project settings page now has its own pm-taint switches: custom PM rules, PM analysis settings and rules-filter settings. These now exist on the project settings update model, but the mapping from an .aiproj settings file to that model does not account for them. As a result the AutoMapper configuration likely fails validation. The settings-file import should keep working, and these switches should stay for the caller to fill.

AiprojSettingsFileMapperProfile maps AiprojSettingsFile onto ProjectSettingsUpdatedModel. It maps Languages, WhiteBoxSettings, PmTaintSettings and PygrepSettings from the file and explicitly ignores the members the file does not describe: VersionControlSource, LocalFilesSource and HidePathAndUser. The update model now also carries CustomPmRules, PmAnalysisSettings and RulesFilterSettings. The settings file has nothing that maps to them by name. With AutoMapper's unmapped-member checks, that probably breaks configuration validation or leaves them silently null.

I could map them from the file, but PmTaintSettings is already built from the whole file object. The scan-settings profile fills these three members with ForPath from stored PmTaintSettings flags, so for the file import I treat them like the source members. I ignore them and leave them for the caller, and I update the comment to say so. A test should build the mapper, for example through AiprojSettingsFileMapper.Create, and assert that the configuration is valid. It should also check that mapping a file leaves the three members null while PmTaintSettings is still populated. Other profiles touching ProjectSettingsUpdatedModel probably need the same look.